Every test suite that needs a logged-in phone repeats the same first-start sequence: agree to terms, enter the server address, type username and password, tap Login. When those screens change, each copy has to be fixed separately. One shared login step should serve them all, with each suite keeping its own check of the screen that follows.

In this Synergy fixture, the folder setup starts the phone and drives the login itself. It taps ": Agree & Continue" and ": Login", types the server URL into "(Type the Synergy address here)" through SynergyActionsTests.Type, taps ": Continue", types "jdevries" and "harbour1", and asserts the final Login screen contains "menu: open the menu". The Push and Settings suites carry near-identical copies, but they type by numbering fields with Number and phone.Send instead. I'm putting one LogIn in the shared PhoneSteps class and having it return the screen after Login rather than assert anything. The expected text differs between suites ("menu: open the menu" here, "label: Timeline" in the social-faults suite), and some Settings callers don't check it at all.

Here I call LogIn unqualified, so I have to check how it resolves. It probably needs a static import of PhoneSteps, and no local member named LogIn may shadow it. Switching from SynergyActionsTests.Type to the shared Number-based typing should behave the same, because both look up the field on the current screen. I should still confirm that Type does nothing extra. The existing assertion on "menu: open the menu" stays in place as the test that proves login still reaches the menu.